Brand strings passed to PrepareTattoosGroupsByBrand need to give a brand for chosen segments, not only for the whole booking. An entry is either a bare code, which applies to every segment, or a code followed by slash-separated segment numbers and ranges, such as "CODE/S1-3/5", where the "S" is optional. Each tattoo group must get the brand of the first entry that names its segment. Bare codes must still come back joined by commas as the brand for all segments. Without this, per-segment branded fares get grouped and priced with the wrong brand.

Today PrepareTattoosGroupsByBrand splits the brand string on spaces and commas and hands each entry to CodeOnSegments.Parse. It then sorts entries by whether SegmentGroups is null. Null means the brand covers all segments. For the rest, it finds the brand for segment i by checking whether any group contains i. I want this function to own the parsing of the "CODE/S1-3/5" form, with the S optional and any mix of single numbers and ranges. I also want it to check a flat, sorted list of segment numbers rather than depending on how CodeOnSegments models groups. CodeOnSegments probably has to carry the code and an int array of segment numbers, with a constructor taking both. Its other callers still need a look.

I'll add a private static parser next to the method. It splits the entry on '/' and drops empty pieces. The first piece is the code. For each later piece it trims a leading S or s and splits on '-'. A piece with two numbers becomes an inclusive range, and a piece with one number is added alone. The result is made distinct and sorted.

The "applies to all segments" test then becomes an empty number array instead of a null group list. The grouping loop uses SegmentNumbers.Contains(i). The rule that the first matching entry wins stays the same. Keeping this in one small local function avoids spreading the format across the shared type.

There are edge cases to watch, since empty now carries meaning. If every qualifier fails to parse, for example "CODE/X", or the entry is "CODE/", the brand silently becomes an all-segments brand. A reversed range like "5-3" adds nothing. A piece like "1-2-3" has three parts, so it falls through to the single-number branch and yields 1. Overlapping entries resolve to the first one listed.

Tests should check that "A" goes to brandForAllSegments and that "A,B" comes back as "A,B". They should check that "A/S1-3/5 B/4" gives segments 1–3 and 5 brand A and segment 4 brand B. Lowercase "s" and a missing "S" should parse the same way. A null or blank brand string should leave brandForAllSegments null, and a null or empty tattoo array should return null.